GetNavigateDatatype no longer classifies tables correctly. Navigation type information now sits in T_NavigateTypes, and its TypeTable and ContentTable columns hold table IDs, not table names. The method still queries T_Navigates and compares the names directly, so real category and content tables fall through to 非栏目表. Callers then treat navigation tables as ordinary tables. Given a table name, the method should again return 类别表, 内容表 or 非栏目表 according to the current schema, matching names without regard to case.

Right now the method opens T_Navigates, fetches only TypeTable and ContentTable, and filters in SQL for rows where either column equals the escaped table name, taking at most one row. If there is no row it returns 非栏目表. Otherwise it compares TypeTable to the name, ignoring case, to pick 类别表 or 内容表. None of that works once those columns hold table IDs and the data lives in T_NavigateTypes.

To fix it I need to turn the name into an ID first. I'll load T_Tables with Id and Name and T_NavigateTypes with TypeTable and ContentTable, then do the matching in C#. That lets me keep the case-insensitive name comparison the old code had, and I also avoid building an SQL string by concatenation. A SQL join would cut the work to one query, but the Factory.Open API here takes one table and a where clause, so two plain reads are easier to follow. Both tables are probably small, so loading them whole should be fine.

Some edge cases. If either open throws, the existing catch still returns 非栏目表. If either DataTable comes back null, I return 非栏目表. If no row in T_Tables has that name, tableId stays null. ToString() never returns null, so no navigate row can match, and I fall through to 非栏目表. If an ID appears as TypeTable on one row and ContentTable on another, the first row wins, checking TypeTable before ContentTable. Some other callers or queries may still use T_Navigates column semantics and should get a look. Tests should pin down these cases: a name whose ID is a TypeTable gives 类别表, a ContentTable ID gives 内容表, a name in a different case still resolves, and an unknown name gives 非栏目表.